The category subset for a saved add-price scheme shows the wrong gold types as hidden. Entries whose price name is flagged to be shown come back as "货品已隐藏", while those flagged to be hidden show their pricing name. Hiding should follow the flag as it is set.

When the category subset is built, each item is matched to its saved entry by ClientAddPriceGoldId. The entry's PriceNameMark is then checked. Today a mark of 1, or a null mark, replaces PriceAddName with "货品已隐藏" and sets UserDefinedMark to 0. Because 1 is the value meaning the name should be shown, the condition is inverted. The fix is to treat 0 as hidden instead of 1. A null mark stays hidden, since an unset flag should not reveal a name. I am only flipping the compared value and leaving the hidden text and UserDefinedMark handling alone.

The existing test expectation bakes in the inverted behaviour and must swap. With scheme T-PA1, G999 should now carry its real pricing name, "克重加价", and G9999 should be the one reported as "货品已隐藏". The test should pin both entries in order, so the shown case and the hidden case are each covered.